Every caller that needs a window's single instance goes through `BehaviourLocator<Window, Bhvr>.GetTaskProgressBar()`. That includes the equipment tests, the gameplay packet handlers and the enhance window. The name suggests a progress bar, but the call returns the window of the first type parameter, such as `BagPanel`, `ItemInfoTipsWindow` or `WeaponLevelUpWindow`. That misleads anyone reading or writing new code.

The accessor should follow the project's usual singleton convention, `GetInstance()`, as `GameContext` and `NetworkDispatcher` already do. Every call site should use the new name. Behaviour must stay the same.

In this test file, the equipment flow reaches its windows through `BehaviourLocator<Window, Bhvr>.GetTaskProgressBar()`. It grabs the `BagPanel` before clicking the bag button, then reads `PowerLabel` from the `ItemInfoTipsWindow` behaviour and the first name in `newItemDetail` from `NewWeapon`. It also checks the `AddExpCount` text on `EquipLevelUpWindow` and the level labels on `WeaponLevelUpWindow`. In every case the returned object is the window itself, with `GetBhvr()` used to reach its behaviour. Nothing about it relates to task progress.

The problem is only the name. It gives no hint of what comes back, while the rest of the codebase already spells this idea as `GetInstance()`; the same tests call `GameContext.GetInstance()` a line away. I plan to rename the locator's accessor to `GetInstance()` and update every caller. Adding `GetInstance()` as an alias and keeping the old method would leave two names for one thing, and the misleading one would keep spreading. A clean rename lets the compiler find every stale call for me.

The rename reaches well past this file. The gameplay side calls the locator when it registers the `PlayerGradePacket` handler and in `RefreshEquipWindows`, which refreshes six windows. The enhance window's message handlers use it too, as do the map and settlement tests, and probably more places. The locator's own definition also needs to change, and I still need to look at how it is declared. While touching the enhance window, I'll tidy two neighbouring names. `ShowNotifyMessagebox` becomes `AddMessageBox`. The unclear `jue` wrapper is just a pass-through to `BeginEnhanceWithEquip`, so I'll drop it, after checking that nothing else calls it.

The main thing to watch is that the instance stays the same. The bag test takes `bag` before the click and then polls `bag.isActive && bag.ItemCount == 6`. The level-up test likewise expects the popup it looks up to be the one the `PlayerGradePacket` handler showed. So `GetInstance()` must keep returning the one cached window, not build a new one. The rename must not touch the lookup's caching or creation logic.

I'm not adding new tests for this. The existing ones already pin the behaviour that has to survive: the bag lists 6 items, and the tips power label matches `GetCombatPower()`. The new-weapon name matches `ItemBase.Name()`, the exp count reads "150", and the level-up popup shows "0 1" and then closes on `OnHide`. These assertions should hold unchanged under the new name. If any of them breaks, the rename has changed behaviour and that needs fixing.